In the panel info SPEC grid, an entry whose show type is ComboBox does not display or select correctly. Its drop-down options end up mixed into the main spec table, and the preselected value comes out as a data row instead of the option index. The combo cell should list only its own options and start on the stored default. Saving and reading the chosen value must keep working.

Right now the ComboBox branch splits strDataFormat into option names and adds each name with its index as a row of `dt`, the same table that backs the rest of the spec info, where "Name" is set read-only. It then binds the DataGridViewComboBoxCell to that whole `dt`. So the cell picks up every unrelated row, and `dt` gets polluted. The default is then set to `dt.Rows[IndexOf(DefValue)]`. That assigns a DataRow, not a value matching ValueMember "Value". It also looks DefValue up as an option name, while the stored value is probably the numeric index.

I'll give the combo its own DataTable with a string "Name" and an int "Value" column, fill it with the options and their indices, and bind the cell to it. The cell's Value then becomes `Convert.ToInt32(DefValue)`, so it matches the int ValueMember. Edge cases to handle: a DefValue that isn't numeric will now throw, and an index outside the option range gives an invalid cell value. A test should check that the cell's items equal the options alone, that `dt` gains no rows, and that a default of "1" selects the second option.